The diagram commands in the file, print and export group (Exit, image export, the two commands that replace the drawing after a save prompt, and the others) reach their host through a reference still named as if it were always the application's main form. Every other command group is being moved to refer to its host under a common "commander" naming, and this file must follow, or it falls out of line with the rest and will likely no longer build. Behaviour must not change: enabling, save prompts, delegation to Save, and Exit's stop-on-declined-save must all work as now.

Every command here reaches its host through the nMainForm field. The Enabled getters return false when it is null, and some also return false when its Document or m_View is null. Each Execute returns early on a null host, then, except in Exit, pulls the document or view from it. Exit calls SaveDocumentIfModified and only then Exit. The two view-based commands that replace the drawing prompt the user and, on Yes, look up the registered Save command through Commands.GetCommandFromId with NDiagramCommandId.Save and run it. The image export command reads the selection from m_View to offer the selected shapes' bounds as an extra export area.

The need is a naming one, not a logic one. The other command files are switching from nMainForm to m_Commander in the same way: the nudge, reflex, reroute and reverse commands, the clipboard and undo/redo commands, and the flip commands. The name nMainForm implies the host is always a form, while these commands only use it through a narrow surface: Document, m_View, Commands, GetFocusedView, SaveDocumentIfModified, Exit and CreateUndoRedoUICommand. The field is probably declared once on the shared command base class, so when it is renamed there, every subclass that still writes nMainForm stops compiling. This file has to move with the rest.

I could keep nMainForm in the base as an alias property forwarding to the new field, and leave this file alone. That would hide the old name without retiring it, and the codebase would have two names for the same host. A plain rename keeps one name in every command, and it is purely mechanical: each access to the field gets the new name and nothing else changes. I am not changing the null checks, the order of calls, the dialog handling or the Save delegation in this pass. Mixing behaviour edits into a rename would make it harder to check.

The edge cases are the ones already in the code, and they must come through unchanged. A null host still disables every command and makes Execute a no-op. Enabled for the document-based commands still requires a non-null Document, and for the two view-based replace commands a non-null m_View. Exit still returns without exiting when SaveDocumentIfModified returns false. If the Save command is not registered, the replace commands still carry on without saving. The image export still reads the selection through m_View in Execute while Enabled tests only the document, as the existing comment notes. That pairing is untouched by this rename and deserves a separate look rather than being folded in here.

Beyond this file, the base class declaration and whatever assigns the host when commands are created probably need the rename too. That wiring still needs a look: the concrete host type behind m_Commander has to keep exposing m_View, Commands and the other members used here. Any remaining nMainForm references in files I haven't touched yet would break the build the same way. A project-wide search for the old name should come back empty when I'm done.

A test should pin down that behaviour is identical. With no host bound, each command here reports disabled and Execute does nothing. With a host whose document is null, the document-based commands report disabled. Exit should not call Exit on the host when SaveDocumentIfModified returns false, and should when it returns true. Answering Yes in a replace command should invoke the registered Save command. Beyond that, a clean build of the whole project is the main proof that no reference to the old name is left.